The database layer exposes list-fetching methods with an odd "2" suffix (GetDepartureItems2, GetArrivalItems2, GetCompagnies2). These should go by plain names so that pages, refresh handlers and tests call a clear, consistent API. Behaviour must stay exactly the same.

In this departures page, the initial ListView setup, the search handler when the expression is empty or whitespace, and the pull-to-refresh handler all set refreshList.ItemsSource from database.GetDepartureItems2(). The "2" suffix is unclear. It makes readers wonder whether a first variant exists or differs. The database class is being tidied anyway, for example the vague locals in CountItem and GetVilleName are getting descriptive names. So I'm renaming the fetchers to GetDepartureItems, GetArrivalItems and GetCompagnies rather than keeping the suffixed names beside aliases.

Every call site has to move together, or the build breaks. That covers this page, the other departure and arrival pages, the combined page that refreshes both lists, and the companies page. Before renaming, I should check that nothing else, such as an older method, already uses the plain names, since that would cause a clash or silently change behaviour. The search branch through SearchDepart stays as it is. The existing test should call the new names and still pin the sorted arrival times and the "_" origin on every departure item.